The score store classes carry needless temporaries and inconsistent naming. A collection name is held in a local that is used only once, and a score is built into a variable only to be added or returned on the next line. In the web-backed store, a parameter called boardName actually carries a board id. Tidy these so the code reads directly, with no change in behaviour.

In the Mongo-backed store, both GetBoard and GetBoards assign "metadata" to metaColName and then index _server["LeaderBoardData"] with it. Nothing else uses that local, so I can put the literal straight into the indexer. In GetBoard's read loop, a Score is built into a local and then passed to board.Add, so I can construct it inline in that call. The neighbouring stores have the same pattern: readScore builds a score and returns it on the next line, a loop stores readScore's result before calling lb.Add, and an XPath loop keeps the Select result in scoreIt before iterating over it. I inline all of these the same way.

Renaming putInner's boardName parameter to boardId makes it match the boardId query parameter it fills. It is private, so only its callers in that class need a look. Everything here is a pure refactor. The existing tests that read boards and scores should still pass without changes, and that is what a test should confirm.